After a server time sync, TimeManager's nowTime runs ahead by however long the game had been running before the sync happened. A sync made 100 seconds after launch reads 100 seconds fast. nowTime should equal the synced server time plus only the time elapsed since that sync.

Today nowTime, when IsServerTime is set, returns serverTime.AddSeconds(Time.realtimeSinceStartup). realtimeSinceStartup counts from app launch, not from the moment the server time was received. So every second that passed before the sync is added on top of a value that already reflects the real present. The sync method sets IsServerTime and serverTime but records nothing about when on the local clock that happened. The error is exactly the delay between launch and the sync.

I'll store realtimeSinceStartup in a static float at the moment of sync and subtract it in nowTime. The alternative is baking the offset into serverTime by subtracting the startup seconds at sync time. That would make serverTime no longer mean "the server's time at sync", and the doc comment and the day-change logic below it probably rely on that meaning. A second sync simply resets the baseline. The non-server branch is untouched.

I'll also update the mTime doc comment to say "since the sync". A test should sync at a nonzero realtime and check that nowTime immediately equals the synced value, then check that it advances by the elapsed seconds.